The attribute enum used by the maze slider class is named `SliderAttribute2`. That name gives no hint of which slider it belongs to, and the trailing "2" reads like a leftover. It should get a name that says it is the maze slider's attribute set. The values must stay the same so saved data still reads and writes as before.

In the `Beams` namespace, the enum is declared as `SliderAttribute2 { Range = 17, Position }`. The slider class here casts the incoming int to that type in `SetAttribute`, `GetAttribute` and `IsDefaultAttribute`. It then handles Range through `IndexPair.ReadRange`/`WriteRange` and Position as a single float, and falls back to the base class for anything else. The only thing wrong is the name: a "2" suffix suggests a second slider variant, but nothing says which. I'll rename it to `MazeSliderAttribute`, keeping both the member names and the explicit `Range = 17` start unchanged.

A renamed enum with identical values doesn't change behaviour. Serialized attribute ids stay at 17 and 18, and the default checks remain `Range == IndexPair.Empty` and `Position.Equals(0f)`. I considered a `using` alias or keeping the old name next to the new one, but both leave the confusing name in place. Besides the declaration and the three switches here, I still need to search the project for any other references to `SliderAttribute2`, since they would stop compiling. A round-trip test of Range and Position through the writer and reader, checking ids 17 and 18, would confirm the format is unchanged.